Settings whose names contain a dot cannot be read back after they are created. When I create settings named "app.v1", the service saves them as "app.v1.json". The lookup for "app.v1", though, searches for "app.json", so reading returns nothing. Creating the same name a second time also fails to report that it already exists. Lookup and creation should agree on the file name for any key.

Separately, some create failures come back as a 409 with an empty message. Every failure, including a path that is too long or an unexpected exception, should return a meaningful message to the caller.

The lookup builds its file name with Path.ChangeExtension(key, "json"), which replaces whatever follows the last dot. So "a" and "a.json" both become "a.json", but "a.txt" or "app.v1" also become "a.json" or "app.json". Creation writes key + ".json" as typed, so "app.v1" lands on disk as "app.v1.json". The two code paths disagree, and that is why a created setting with a dot in its name is never found again. The existence check done before creation probably goes through the same lookup, so a duplicate is not caught either.

I'll make both sides use one rule: keep the key if it already ends in ".json", otherwise append ".json". This keeps "a" and "a.json" mapping to the same file, which the existing test relies on. Any other dot stays part of the name. I'm choosing append over ChangeExtension on both sides because the written form is the one that preserves the user's name. Switching creation to ChangeExtension would silently merge "app.v1" and "app.v2". The comments describing the old mismatch need to change to describe the shared rule.

For errors, the too-long-path branch and the catch block both return false without setting errorMessage. The controller therefore sends a 409 with whatever errorMessage holds. Its comment says that message may be empty, and that caveat goes once both branches are covered. The first branch gets "Settings name too long: {key}" and the catch gets ex.Message. A test should create "app.v1", read its value back through GetSettingsByName("app.v1"), and confirm that a second create of "app.v1" fails.